The bargain and gacha dialog code is full of redundant casts. These are things like `(GameObject)` or `(UILabel)` placed in front of generic calls that already return that type, and `as UISprite` after `GetComponent<UISprite>()`. This noise makes the UI setup harder to read. Clean it up without changing behaviour.

In BargainAnimation, both atlas setups load a prefab with `Resources.Load<GameObject>(...)` and then cast the result to `(GameObject)`. One loads the GachaAnimation_jp atlas and one loads BargainDoor. The generic overload already returns `GameObject`, so the cast does nothing. It only suggests to a reader that the type is uncertain. The same pattern shows up elsewhere. BargainConfirm and BargainGo cast `FindChild(...).gameObject` or `GetComponent<UILabel>()`. SkillList applies `as UIScrollView` and `as UISprite` to typed `GetComponent` results. I'm dropping these casts rather than switching to `var`, so the declared types stay explicit at each use.

Because every cast matches the static type exactly, removing it changes neither the compiled behaviour nor the null handling. A null from `Resources.Load` or `GetComponent` still flows through as it did before. In BargainConfirm, the button4/button3 name swap is left alone along with its explanatory comment. This is purely cosmetic, so there is nothing new to test. The check is that the project compiles and the bargain, gacha and skill-list dialogs still load their atlases and wire up their labels and buttons as before.